The XML doc comment about case sensitivity sits above cop_Device, so IntelliSense shows it on the wrong constant. It is meant to describe cop_CommunicationCyclePeriod. It should attach to that constant, so readers see the warning about the near-identical name where it matters.

The summary comment warns that XML names are case sensitive. It says the constant differs from cop_communicationCyclePeriod only in the case of one letter. That fits cop_CommunicationCyclePeriod, but the comment is placed directly above cop_Device. Since a /// summary binds to the next member, the tooltip for cop_Device carries text about a cycle-period name clash, and cop_CommunicationCyclePeriod carries nothing. The lowercase-c constant is probably declared elsewhere in the same class, which is what makes the warning worth keeping.

The smallest fix is to move the cop_Device and cop_CobIdSyncMessage declarations above the comment. Their string values and the comment text stay the same, so no XML name lookups change. Putting the two constants right after P_Timeout_ID keeps the grouping readable. Nothing else needs to change. A useful check is that the generated XML documentation lists the summary under cop_CommunicationCyclePeriod and no longer under cop_Device.